Items built by the stage-setup Item helper carry only an ID and a model, with no pick-up text or speaker. So tapping one gives the player nothing to read. Each such item should say "Something lies here: item N." with character 2 speaking, so ordinary items give visible feedback.

Today the four-argument Item helper adds an Item component under the spot, sets ItemID, and sets ItemObj to the given model or to the spot's child named after the item plus "Model". It never sets the item's txt or chara fields. So an item placed this way probably shows nothing when tapped through OnTapItemCustom, or it shows whatever the component defaults to. I want every helper-made item to carry a generic message built from its ID, spoken by character 2. I put this in the shared helper rather than setting text at each call site, because the short overload already forwards to it. Any stage that wants custom wording can probably set txt again after the call, but I should check that no caller relies on txt being empty.

The doc comment on the short overload should mention the pick-up text. For the test, the jobs test should tap Item12 through OnTapItemCustom instead of the old Pick call. It should assert that the message is "Something lies here: item 12." and that the character sprite is chara_2, then close the message before going on.